The gestion service does not build. Its partial class `MiteNiaGestionService` is spread over several files, and some members appear in more than one of them. `SaveGoodDeliveryItemAsync` is one: it is defined here and also in the good-delivery piece. The catch blocks also log under different `LProjectEnum` members (`Gestion`, `MiteNiaGestionService`, `Service`) from file to file. Each service member should be defined exactly once, and the project should compile. Errors from the service should all be logged under one project tag so they can be found together. The runtime behaviour of the save and read operations should stay as it is.

Today this file declares `SaveGoodDeliveryItemAsync` inside the GoodDeliveryItem region. The method calls `Initialize`. When the item's Id is `default(int)`, it creates the row through the DAL, copies the returned Id back onto the item and audits "ItemAdd". Otherwise it reads the stored item through `GetGoodDeliveryItemsAsync` and updates the row. It then audits "ItemUpdate" with the old and new state. Any exception is caught, logged, and returned with `IsOperationSuccess` false and the exception message. The good-delivery partial file holds an equivalent member, so the class has two definitions with the same signature. The compiler rejects that, and the same problem recurs for other members such as `SaveCustomerInvoiceItemAsync` and `GetSupplierHaveItemsAsync`.

I could rename one of the copies or merge them, but callers reach this operation by name through the service, so renaming is wrong. The kept copy already does the same work. I will drop the definition here and keep the one in the good-delivery piece. I will not delete the text outright. I will park it in a separate file that is excluded from the build in the .csproj, with a header comment saying where the live copy is. Anyone comparing the two can then still see it. The GoodDeliveryItem region here becomes empty, and that is acceptable. Other pieces get the same treatment for their duplicates.

While I am in these catch blocks, I will switch the logging tag to `LProjectEnum.GESTION_SERVICE` everywhere. The current mix of `Gestion`, `MiteNiaGestionService` and `Service` probably does not match what the enum defines, and it scatters the logs anyway. I still need to confirm that `GESTION_SERVICE` exists in `LProjectEnum`. The parked copies keep their old tags, which does not matter because they are not compiled. I will also drop usings this file no longer needs: `MiteNia.Common.Security`, `MiteNia.Common.Audit.Exceptions`, `MiteNia.Common.Collections` and `MiteNia.Gestion.Service.Exceptions`. I should check that nothing left in the file relies on them. Similar stale usings go from the other pieces.

The first check is that the project compiles with a single definition of each member. After that, a test should pin the surviving `SaveGoodDeliveryItemAsync`. A new item (Id zero) gets the DAL-assigned Id and an "ItemAdd" audit. An existing item is updated and audited as "ItemUpdate" with the stored state as the old value. A DAL failure comes back as `IsOperationSuccess` false with the exception text, and is not thrown.